Synthetic ping measurements crash whenever an Apdex-based field is processed and no average round-trip time is available: the code reads the missing average and throws. Such pings should still be aggregated, with their lost packets counted, instead of failing.

Inside the `if (result)` branch, the code reads `roundTripTimeMSecAvg.Value` unconditionally. It then feeds that value into `measurement.Aggregate` once for each of the `packetsSentSuccess` pings. The existing comment already admits the block can be entered only because `isApdexBasedField` is true, with the average null. In that case `.Value` throws as soon as the table lookup succeeds, so the lost-packet handling under `if (isApdexBasedField)` is never reached.

I'll guard only the successful-ping aggregation with `roundTripTimeMSecAvg.HasValue` and leave the Apdex block after it as it is. That way a missing average just skips the successful samples, and the lost packets are still aggregated. I'm not substituting a default such as zero, because that would invent round-trip samples and skew the Apdex score. I also won't skip the whole block, because that would drop the lost-packet counts. I'll update the comment to match. A test should send a null average with an Apdex-based field and a successful lookup, then assert there is no exception, only lost packets are aggregated, and the non-null path behaves as before.